The asset link on an asset-usage record (UtilizacaoBem) resolves to the wrong fixed asset. Today it matches the usage record's own key against the asset's primary key, so it returns the asset whose id happens to equal the usage id, or none at all. It should return the asset that actually references this usage record. Without that, screens and reports that walk from a usage entry to its asset show wrong or missing data.

In this metadata mapping, BemImobilizado reads pk_utilizacao_bem, the same column that Codigo maps to, and builds a Constraint against pk_bem_imobilizado in tb_bem_imobilizado. The join is therefore "usage primary key equals asset primary key". That only works by coincidence of id values. The accompanying comment even states the odd equality outright. The real relationship probably runs the other way: the asset row points at its usage through fk_utilizacao_bem.

The smallest fix keeps the local side as pk_utilizacao_bem and points the constraint's target column at fk_utilizacao_bem in tb_bem_imobilizado. The metadata creator (CrieMetadadoBemImobilizado) and the target property (EPropriedadeBemImobilizado.Codigo) stay the same. The CentroCusto mapping shows the other pattern: a local foreign key joined to the remote key. I'm not using it here, because it would need a new foreign-key column on the usage table, and the asset table apparently already holds the reference. I still need to confirm that fk_utilizacao_bem exists on tb_bem_imobilizado. I also need to check how the persistence layer treats a constraint whose remote column is not the primary key, and what it does when several assets share one usage. That case could return more than one row where one is expected. I'll update the comment to describe the new join.

A test should set up a usage and an asset whose primary keys differ, with the asset's fk_utilizacao_bem pointing at the usage. Loading the usage should then return that asset. A usage that no asset references should yield no asset rather than an unrelated one.